The drawer window code reaches the current drawer view model through local variables with poor names. Some are called "variable" or "prop", one is named exactly like its type, and the DXF import keeps a second alias ("last") for the same object. Reading these handlers, it is hard to tell which object is meant. In the import, it looks as if two different view models are involved. The related window code has the same problem, with names like "beamsCount" for a count that is not about beams. These locals should get clear, consistent names. Nothing the user sees should change.

In ShowImportDxf, the handler reads DataContext as a DrawerViewModel into a local named "variable". It opens ImportDxfWindow on that view model and, if the dialog was applied, records an action on its Storyboard. It then builds a new DrawerViewModel from wnd.Model, sharing the same storyboard. Before the highlighting step it copies "variable" into "last", and then uses both names. They are the same reference, so "last.HighLight.Add(i)" and a call through the other name do the same thing. The alias only makes a reader wonder whether a swap has already happened.

The DXF export and the temp-file DXF open do something different. They cast DataContext into a local literally called DrawerViewModel, which shadows the type name. "DrawerViewModel.ModelProject" then reads like a static member but is really the local. The rename-all command uses "variable" again. The cause is nothing deeper than naming that drifted across handlers. Related window code shows the same pattern with "prop", a "beamsCount" that counts floors, walls, pillars and beams, "buttonBase" for ribbon menu items, and "stope" for an attenuation flag.

I am choosing one local name per handler, viewModel, and keeping each cast exactly as it is. The repeated "DataContext as DrawerViewModel" invites a shared property in its place, but I am avoiding that. Some handlers use a hard cast on purpose: the comment in the export path says a wrong DataContext throws there and ends in the generic error message. Others use "as" and return early on null. A shared accessor would blur those two behaviours. It would also read DataContext again on each access, which matters in the import, where a new view model is built. Reading once into a local keeps the current semantics, so I only change names.

Dropping "last" is safe because it never differed from the original local. The deferred oldElements query still enumerates the previous view model's Items. HighLight.Add still goes to both the new view model and the previous one, which matches the comment. In each export handler the new local lives inside its own try block, so two declarations with the same name do not collide. I still need to confirm that no enclosing scope already declares something called viewModel. The compiler will catch that, but I would rather know up front.

In the other window files the same treatment applies. "prop" becomes viewModel. The hidden-elements count gets a name that says what it counts. The ribbon loops name their items as menu items, and the attenuation flag gets a name that says what it means. Each rename has to cover every use in its method, including the string.Format argument and the ClusteringManager call. Otherwise the build breaks, which is a good way to catch a missed one.

There is no new logic to test, so a clean build is the main check. The behaviour worth pinning down is the part the import rename touches. After an applied import, each element whose model was not in the previous view model's Items should be in HighLight on both view models and have HighLight set to true. Rename-all should still record its action after renaming and then call UpdateAspect. An export with a DataContext that is not a DrawerViewModel should still end in the generic error path rather than the IO message.